When validateGetCertElements finds a decoded GET_CERTIFICATE field with the wrong value (slot number, Offset70, Offset98 or Length98 not 0, or Length70 not 64), or cannot find the field at all, the test case should end up BLOCKED. Today a result that was already PASS from earlier steps can apparently stay PASS despite the mismatch, so a bad request is reported as passing. A mismatch should always turn the result into BLOCKED, even over a PASS. A result that is already FAIL must stay FAIL, so that real failures are never hidden.

Each of the five checks in validateGetCertElements compares one decoded element's ParamValue with its expected value. A null element compares unequal through the null-conditional, so it takes the mismatch branch. That branch adds a description line with UpdateTestDesc and then calls testRes.UpdateTestResult(TestResult.Blocked). The wording of the problem suggests that UpdateTestResult applies some precedence and will not downgrade a PASS set earlier in the test case. That is probably why a mismatch can leave the overall result showing PASS. I still need to read UpdateTestResult to confirm exactly how it merges states.

I do not want to change UpdateTestResult. It is shared, and other test cases probably rely on how it merges states now. The local rule is simpler: in each mismatch branch, set testRes.TestResult to Blocked directly, unless the current result is FAIL. That gives BLOCKED over PASS, and over any other state that is not FAIL, while FAIL still takes priority. I will also update the summary comment so it states this rule, because a reader would otherwise assume the usual merge behaviour.

The five branches follow the same pattern, so all five change the same way. Several mismatches in one message are harmless: the first sets Blocked and the later ones set it again. A result that is already Blocked stays Blocked. If an element is missing, the branch still reports BLOCKED as before. The matching branches are unchanged. Whatever they do to the result, a later mismatch will still pull it to Blocked, so the order of the checks does not hide a problem. I will check that TestResult has a public setter and that FAIL and Blocked are the exact enum member names used elsewhere.

A test should start with a result of PASS and give one element a wrong value, such as Length70 not 0x40. The result must come out Blocked, and the matching description line must be present. A second case starts from FAIL with the same mismatch and must stay FAIL. A third case sets one element to null and checks that the result is Blocked. A last case has all five values correct and checks that a PASS stays PASS.